The web-result filter has two naming problems. The public list of blocked display-URL substrings carries a misspelled name (a doubled "bl"). In the relevance scoring, the count of description words that match the search-term lemma is kept in a variable named `mid`, and the score taken from it is called `searchTermPosition`, although neither has anything to do with position. I want the public field spelled correctly and these names to say what they hold, with scoring unchanged, so the code is easier to read and maintain.

The static array `InadmissiblbleUrls` holds plain substrings such as "dictionary." and "merriam-webster.". For each result, the loop sets `_Relevance` to -100 and breaks on the first substring found in `DisplayUrl`. Further down, the description is split with `StringUtils.InternetSplit`. Each word is stripped with `PhraseWord.StripWord`, and every word equal to `searchTermLemma` increments `mid`. That count then indexes `SearchTermOccurenceValueTable`, but only when it is above zero and below the table length. The result is stored in `searchTermPosition` and added to `_Relevance` together with `relevEval` and `searchPosition`. The name `searchTermPosition` sits right next to the real `searchPosition`, which makes the sum confusing.

I am renaming the field to `InadmissibleUrls`. The locals become `lemmaMatches` and `occurrenceScore`, which describe a count of lemma matches and the score looked up from it. I am leaving `SearchTermOccurenceValueTable` alone, even though "Occurence" is also misspelled. Keeping the scope small limits the renames spreading into other files. The bounds check stays exactly as it is, so a count of zero still adds nothing, and a count at or past the table length also adds nothing.

The field is public and static, so any other code that reads `FilterWebResults.InadmissiblbleUrls` has to switch to the new name in the same change, or the build breaks. I still need to search the project for those uses. Behaviour should not move at all. A test should check that a result whose display URL contains a listed substring gets -100, and that relevance values for a fixed set of results match what they were before the renames.